`EntityId` equality needs to be value-based: two ids should be equal only when id, slot and usage counter all match. Its invalid sentinel is also being renamed to `InvalidId`. Every caller, including the bench seating check, must keep compiling and keep the same behaviour.

The bench hotspot handler asserts that `_seat` is not null and then checks two cases. If `SpotEntity` is the invalid id while `OccupiedBy` still names an entity, the entity has left the bench, so I remove `OccupiedBy` from `m_EntitiesOnBenches` and return. It also returns early when the seat is already occupied, has no spot entity, or fewer than two players are present. Both checks compare against `EntityId.Invalid`, and that name is going away in favour of `InvalidId`. Alongside the rename, `EntityId` gets explicit `==`/`!=`, `Equals`, `GetHashCode` and an `IsValid()` helper. I only swap the name here. I could rewrite the checks with `IsValid()`, but a mechanical rename keeps this bench logic visibly identical, so it is easier to review next to the matching edits in the hideout and movement code.

Other uses of the old name in files I haven't touched still need a look. A test should pin down three things. An invalid spot entity with a valid occupant removes that occupant. Ids that differ only in `UsageCounter` compare unequal. `GetHashCode` stays consistent with equality, which matters if `m_EntitiesOnBenches` is keyed by `EntityId`.